The LoadDataByID queries build the id-parameter placeholder through many differently named helpers on GARRERIAMain, such as FormatDatabase, GetParamString and PlaceHolderIdField. The names hide what these helpers do and make it easy for call sites to drift apart. Every call site should use one clearly named helper that produces the parameter name for IdField.

In the asset inventory approval lookup, v_SqlText joins the "Sk_" prefix, the table name and IdField, then adds " = " and GARRERIAMain.FormatDatabase(this.IdField). The comment says the placeholder must match the field name used for the parameter added below. FormatDatabase says nothing about producing a parameter name. Other lookups do the same job through FormatNumber, CastToNumberField, GetConstSql, GetValueString and more. Names like these make a reader suspect the id is being formatted into the SQL text instead of bound.

I'm pointing all of these call sites at a single BuildParameterName(IdField). I'm not choosing any one of the existing names as the survivor, because none of them describes the job. Whether the old helpers differ in behaviour, for example in the prefix they emit, still needs checking. That check matters most where the prefix is already in the string, as with " = @" in the PlaceHolderIdField lookup, so a prefix can't end up doubled. A test should confirm that the placeholder in the SQL text matches the name of the parameter added to the command.